In the tree enemy's firing code, the local variables have generic names (num, gameObject, gameObject2). The one called gameObject also hides the component's own gameObject property, so later edits in that block could easily touch the wrong object. I want the names in that block to say what they hold and not collide with inherited members. The volley must behave exactly as it does now. This matters because the block is likely to be tuned again.

When isFire is set, the block clears it and spawns three copies of bulletenemy at posBullet, each rotated 180 degrees around y. It also sets GameCt.stbom to false. It then gives each bullet a force. The first gets an x of -170 and the other two get -90. Each y comes from a fresh UnityEngine.Random.Range(150f, 330f) draw. One float, num, is reused for all three draws. The second and third bullets are stored in locals named gameObject and gameObject2. Inside a MonoBehaviour, gameObject hides the inherited property. Anyone who later adds a line using gameObject to mean the tree itself would silently get the bullet.

I'll rename the locals to match the existing bullet pattern: bullet2 and bullet3. I'll also give the shared random value a dedicated name in place of num. The name I'm using there, lucneem, is unclear on its own, and a descriptive comment would help. I'm keeping the reuse of a single float rather than splitting it into three variables. That keeps the order of the random draws identical, because the second draw still happens before the second Instantiate, just as now. I'm not restructuring this into a loop. The first bullet's different x force would make a loop awkward, and it would risk changing behaviour.

Nothing outside this method refers to these locals, so no other code has to change. The plane enemy's MoveDie has the same kind of problem, a local velocity hiding a field, and it gets the same rename treatment. A check here should confirm that one firing still spawns three bullets. The forces should still be (-170, y) and then (-90, y) twice, with each y inside the 150–330 range. GameCt.stbom should still end up false.